The level's health script still points at an old prisoner-generator type and an old player controller. The scene actually uses different scripts. So when the level ends, the player's movement is not switched off, and the prisoner spawner has no way to finish the level once enough prisoners have been killed. Both should work with the scripts the scene really has.

At the moment HealthScript keeps a GPrisoner field typed as GeneratePrisoners. Its end-of-level code checks for a HeroCtrl component on the object tagged Player and disables it. The player in the level scene carries NavAgentMove, so that check finds nothing and the player can keep moving after the level ends. The prisoner spawner is now a Generate_Prisoner component. It counts kills through HealthScript.prisonerDeathCount, and when the count reaches KillsToComplete it calls callGameComplete on the Player's HealthScript. That method is private today, so the spawner cannot call it.

I will retype GPrisoner to Generate_Prisoner, switch the lookup to NavAgentMove, and make callGameComplete public. I am not moving the completion logic into the spawner, because callGameComplete already resets the static counter that outlives the scene. The Player lookup still throws if no object is tagged Player. I am leaving that as it is, since the comment already says it.

A test should cover three things: disabling on level end turns off NavAgentMove; reaching KillsToComplete triggers completion exactly once; and the counter is back at zero afterwards.